Most buttons and menu items on the tabedasform panel do nothing when clicked. Direct numbering, the alternate numbering button, the run-command button, arc dimensions, the colour picker and manual numbering stay silent, and so do the export, coordinate, leader, settings and similar entries elsewhere on the panel. The same holds for the ListBox1, Button1 and Button2 events on EnerjiForm. The methods behind these controls exist and look complete, but nothing calls them. Each control should run its intended action again on one click, so the panel is usable.

The methods in this part of tabedasform are plain Private Subs with the usual sender and EventArgs signature. OpenNumberingForm, OpenAlternateNumberingForm, RunMainformCommand, DrawArcDimensions, ShowColorPicker and ShowManualNumberingForm all have that shape, and none of them has a Handles clause. Nothing in the form's code ties them to DirectNumberingMenuItem, ButtonSeventeen, ButtonFourteen, ButtonTwelve, ColorizeButton or ButtonEight. The event link has been lost, so the bodies are probably fine and are simply never reached. The same pattern appears in the other partial files of tabedasform and in EnerjiForm.

I could restore the links with AddHandler in the constructor or in Load, or in the designer file. A Handles clause on each method is the smallest fix, though. It keeps the link next to the code it runs, and it matches how VB designer-generated handlers are normally written. A central AddHandler block would be a second list that can drift out of step with the methods again. One condition for Handles is that every control named must be a WithEvents field on tabedasform. That is typical for designer fields, but I still need to check it for each one, because the project will not compile otherwise.

The main risk is double wiring. If any of these methods is already hooked up through AddHandler somewhere, adding Handles would make it run twice per click. That would open two forms, or draw the arc dimensions twice. I need to search the project for AddHandler references to these method names before I add the clauses. I also have to pair each method with the right control. OpenNumberingForm goes to the direct numbering menu item and OpenAlternateNumberingForm to ButtonSeventeen. The two share a body and differ only in the form title, so swapping them would go unnoticed in a quick check. I want to leave the method bodies as they are.

The other tabedasform partial files need the same treatment for their handlers. That covers the export, coordinate, leader, settings and demo-check methods, the salt form and the draw-type reset. The empty ListBox1 and Button1/Button2 subs on EnerjiForm are wired the same way. A test should click each control once and confirm that its method runs exactly once. For the numbering pair, it should confirm that each control opens the form with its own title. This is easiest to check through the opened form's title or through a call counter.